In MatchBehaviour, the match-check method names its distance flag `closEnough`, a typo for "closeEnough". It reads poorly and stands out in review. The name should be spelled correctly, and the matching logic should behave exactly as it does now.

The method compares our transform's position with the matched object's position. It stores whether the distance is under 0.5f in a local called `closEnough`. It also checks that the rotations are within 7.5 degrees, and returns the two checks ANDed. The only problem is the misspelled local name. It is declared once and read once, in the return statement, so both uses have to be renamed together or the method won't compile.

Because it is a local, nothing outside the method can refer to it. No other file or serialized field needs updating, and I don't need a tool-wide rename. I'll leave the thresholds, the comparison operators and the redundant `Mathf.Abs` around `Quaternion.Angle` exactly as they are, since this is purely a naming fix. No new test is needed. Any existing test of the match result should pass unchanged, because the behaviour stays identical.